The field-to-property copy helpers lose every value they set when the target type is a struct. A struct target comes back with only default values, and no error is raised. Class targets work correctly. Values copied into a value-type target should be kept, both in the object the first helper returns and in the target the second helper fills, so that struct models behave the same as classes.

Both helpers loop over the non-public instance fields. For each one they convert the value to the field's type and call CommonX.SetControlProperty with object_To and the field name with its underscores trimmed. That method probably takes an object and sets the property through reflection. When T or T2 is a value type, each call boxes a new copy of object_To. The property is set on that temporary box and then discarded, so the first helper returns an unchanged object_To. The second helper has the same problem with its target, which it probably receives by ref since it is meant to fill it in.

My fix is to box the target once before the loop and pass that same box on every call, so all the property writes land on one instance. Afterwards I unbox it back to T for the return value, or assign it back to object_To in the second helper, which must therefore be writable. For reference types the box is just the same reference, so the behaviour does not change. I am not making a separate struct path or changing SetControlProperty's signature, because boxing once is enough and keeps it in one place.

On the failure path the second helper returns its error string before the write-back. A struct target is then left untouched, while a class target keeps the properties already set. A test should copy into a struct whose fields map to properties and check that the values are kept, and run the same check against a class to confirm nothing has regressed.